The achievement item pool still carries a path that moves freed rows under a separate free parent and moves them back on reuse. The view never supplies such a parent, so this path is unused. It should go, so the pool's real behaviour is clear: rows, shown or freed, always live under the one parent, and freed rows are only hidden.

Today `AchievementItemPool` stores `m_FreeParent`. `FreeAchievementItem` deactivates a row and, if `m_FreeParent` is not null, reparents it there. When a row of the same type is popped from `m_FreeItems`, it is reparented back to `m_Parent` before reuse. The constructor's comment says freed rows stay under the parent when `freeParent` is null, and the view passes null. So in practice the free-parent branch never runs. The `SetParent(m_Parent)` on reuse is only needed because of that branch: without it, a popped row is already under `m_Parent`.

I'll drop the field, the conditional reparent on free, and the reparent on reuse, and update the summary comment. I'll keep the constructor's `freeParent` parameter so callers don't have to change in step. I still need to check that no caller passes a non-null value, because such a caller would silently get rows that stay under the parent while hidden. A test should pin down three things: a freed row is inactive and still a child of the parent, and taking a row of the same type afterwards returns that same instance, still under the parent.